When an unauthenticated player taps the achievements or leaderboard button on the main screen, the game starts sign-in but opens the UI right away, before sign-in has finished. The achievements or leaderboard screen should open only once the player is signed in. If sign-in fails, it should not open.

In both button handlers on the main screen, when Social.localUser.authenticated is false, the code calls Social.localUser.Authenticate with an empty callback. Then it falls through and calls Social.ShowAchievementsUI or Social.ShowLeaderboardUI right away. Authentication completes asynchronously, so the show call runs before the result is known. It is made on an unauthenticated user, and the callback's success flag is ignored. When the user is already authenticated, the same show call is the only path.

I'll move the show call into the Authenticate callback and guard it on success. The direct call goes into an else branch, so each press shows the UI at most once. Failure simply does nothing. A test should pin down three cases: no UI before the callback fires, UI after a successful callback, and nothing after a failed one. The already-authenticated path should still open the UI immediately.